Event listeners can say which events they care about, but nothing happens when those events occur. Deploy completions and builds marked as deployed are not recorded. Users want listeners that run an OtterScript plan or send an email when such an event happens, so deployments can notify or trigger follow-up work.

Today the listener base class only declares GetEventTypes, plus description helpers and OwnerUsername. There is no way for a listener to say what should happen when one of its events occurs. I want each listener to produce an OtterScript plan that gets run as an event listener execution. Then the runner needs no knowledge of the concrete types. A plan listener just returns its text, and the email listener builds a Send-Email step, falling back to the owner's address when no addresses are given. So I add an abstract GetPlanText on the base. Every existing subclass must now implement it, so the other listener types probably need a look. The base also gets a shared EventCodeHelp constant naming the two recorded events, DEPCMP and BLDDEP, so the settings all read the same.

The events themselves must be recorded. Builds_DeployBuild inserts BLDDEP with release and build details. Completing a stage deployment (mode S) inserts DEPCMP, and null detail values are skipped. A test should create a Run Plan listener through the edit page, deploy a build, and assert that a BLDDEP occurrence is recorded.